On the boja (loan charge) entry page, reopening a saved or draft application fills the English applicant name boxes with the Marathi names, so the English spelling the applicant gave is lost. Documents uploaded while editing an existing application can land in a folder and file name built from the wrong or an empty application id. The transaction OTP is a short number, and it stays valid after a successful save. Please show the stored English names, file uploads under the application actually being edited, send six-digit OTPs, and have each OTP work for only one save.

When the page loads an existing application, it reads `dt` from `pde_application` or `pde_application_draft`. Each of those selects returns only the Marathi name columns (`applicant_fname`, `applicant_mname`, `applicant_lname`, `applicant_topanname`) plus mobile and email, and `mut_type` in two of them. The page then sets `txtApplicantFNameEn` and the other English boxes from those same Marathi columns. The English values do exist in the `_en` columns. Neither the query nor the binding asks for them.

The fix is to add `applicant_fname_en`, `applicant_mname_en`, `applicant_lname_en` and `applicant_topanname_en` to the column lists and bind the English boxes to them. The branching needs care. There is an "S" block, followed by a separate if "RS" / else pair. That means the draft query in the else branch also runs when the dashboard type is "S". Every one of the three selects can fill `dt`, so all three get the new columns. If I change only one, the row lookup fails with a missing-column error on whichever path was skipped. Other pages bind the English boxes the same way, and they need the same rebinding.

In `FilebtnClick`, both the folder path and the saved file name are built from `Convert.ToInt64(Session["applicationid"])`. When the user is editing an application, the id is probably held in `Session["app_id"]`, and `Session["applicationid"]` may be empty or left over from another application. The upload then goes to a folder like "0_mutname" or to the wrong one. I want to resolve the id once at the top of the method into the `applicationid` field. It takes `Session["app_id"]` when `Session["form"]` equals 1 and falls back to `Session["applicationid"]` otherwise. Both the directory and the `SaveAs` name then use that one value. On this page the flag is `Session["form"]`, while the other upload pages check `Session["k"]`. I keep each page's own flag and do not unify them, because that would mean checking every place those keys get set. Assigning the field here also changes what later code sees in `applicationid`. That should match the id being edited anyway, but the save path still needs a look to confirm nothing expects the old value.

For the OTP, `lnkGetOTP_Click` calls `NextOtp(1525, 5050)`. I move the range to `NextOtp(100000, 1000000)`. If `NextOtp` treats the upper bound as exclusive, as the other pages' modulo arithmetic does, every OTP is exactly six digits. I should check `NextOtp` to confirm that. The SMS template text stays the same.

After a successful save, the code commits `dbtn` and resets preview state, but `Session["OTP"]` keeps its value. I clear it right after `dbtn.Commit()`, so any further save has to request a fresh OTP. I set it to null only on the success path. A rollback should leave the code in place so the user can retry without asking for a new SMS. I should also check how the OTP comparison treats a null session value, so a blank entry cannot match it.

Tests should cover these points:
- Reopening a draft, an "S" application and an "RS" application shows the stored English names, not the Marathi ones.
- An upload made with `Session["form"]` equal to 1 goes into a folder and file named with `Session["app_id"]`, and otherwise with `Session["applicationid"]`.
- Generated OTPs always fall between 100000 and 999999.
- A second save after a successful one is refused until a new OTP is requested.